The shared enums that the data-transfer code depends on have had many members renamed. The renames cover smart-object types, property IDs, program-update types, transfer data types and global-data keys. For example, ReroutedEst is now ReroutedEstimate, PropertyID.VERSION is now Version, PropertyID.INVENTORY_SLOT is now Slot, and ProgramUpdateTypeEnum.ProgramUpdate is now Program. This file still uses the old names, so the DataTransfer code no longer builds against the new enums. It needs to use the new names and keep exactly the same behaviour for inbox/outbox deletion, rerouted-estimate rejection, version tracking and program-update handling.

Right now this file reads several smart-object properties through the old PropertyID names. It uses INVENTORY_SLOT to parse an inventory slot and VERSION to get the service-pack version. The version is read in three places: when deleting a regular update from the inbox, when matching other inbox packages to that version, and in UpdateDataVersion. The file also tests SmartObjectTypeEnum.ReroutedEst in three places. Deleting one from the outbox puts it back into the inbox and accepts it. A "REJ" return of one goes through AcceptRejectObj. In the accept switch it shares a branch with Message, which calls AcceptJalterelSmartObj. Finally, the program-update path calls GetSelectionItems and Get with ProgramUpdateTypeEnum.ProgramUpdate.

Those enum members have been renamed in their declaring types. The related files make the same kind of change: RevisionTag becomes Revision, Unknown becomes None, SystemTable becomes SystemTables, and SMOBJ_ATTR_2 and SMOBJ_ATTR_4 become Latitude and Longitude. Since the old identifiers no longer exist, this file has to move to Slot, Version, ReroutedEstimate and Program. The work is a rename only. No condition, branch or data flow should change.

I could leave the old names in the enums as [Obsolete] aliases and skip touching this file. That would keep two names for one value, and the other files are already being moved over anyway. Aliases would also make it easy for a later edit to mix the two spellings. A direct substitution is cleaner and matches what the rest of the namespace is doing.

The thing to check is that each new name maps to the same underlying value as the old one. This matters because the values are probably persisted or sent over the wire. If PropertyID.Version or SmartObjectTypeEnum.ReroutedEstimate took a different number, the code would still compile. But objects stored under the old value would then drop out of the inbox deletion branch and the REJ branch. A regular update would also stop removing its sibling packages, because the exact soVersion == spVersion comparison depends on both sides reading the same property. The ProgramUpdateTypeEnum rename has the same risk: it decides which selection items and documents are loaded. The comment beside the XACTNET_QUEUE → ActionItem rename, which keeps "//smartObj.Type = 64", suggests numbering is meant to stay fixed. I still need to check the enum declarations themselves to confirm it.

The checks in this file stay as they are: the null/empty and int.TryParse guard on the slot string, the empty-version early return in UpdateDataVersion, and the rule that packages with no version are never deleted. Other switch statements on SmartObjectTypeEnum elsewhere probably need the same renames. A search for each old identifier across the project should find every remaining use.

Tests should pin down the behaviour that hangs on these names. A rerouted estimate deleted from the outbox should end up back in the inbox and accepted. A "REJ" rerouted estimate should be routed to AcceptRejectObj. Deleting a regular update should also delete non-update inbox packages carrying the same version string, and keep those with no version. The slot property should parse into an int. Program-update selection should skip items already in inventory for the new-build target. A simple assertion on the numeric values of the renamed members would catch any accidental renumbering.